When an FG file is opened from CSV, the stored simulation time interval does not reach the editor pages, and the "stay in grid during simulation" setting is not restored at all. A reopened file should simulate exactly as it was saved.

Right now the loader's Select Case sets cbo_TimeIntervalForSimulation.SelectedIndex from the stored integer and resets its BackColor. Setting the index from code raises no SelectionChangeCommitted, though. So whatever that handler does to push the step width to the pages never runs, and uc.lbl_StepWidthDependingOnTheFGOutputFrequency keeps its old value. There is also no case for chk_StayInGridDuringSimulation, so that flag silently falls back to its default on open.

I'll call the existing handler directly after setting the index, passing the combo box and EventArgs.Empty. That keeps one code path for the update rather than copying its logic into the loader. I'll also add a case that reads the checkbox as a boolean. Setting Checked from code probably raises CheckedChanged, which should reach each page's chk_StayWithinTheGrid. I still need to confirm that this wiring exists. The saving side also needs a look, to make sure it writes an element with the name "chk_StayInGridDuringSimulation".

The file test should save with cbo_FGMaximumIntervalLengthInMilliSeconds at index 6, cbo_TimeIntervalForSimulation at index 1 and the checkbox checked. After reopening, it should assert the maximum-interval index, a step label of "0,0005" on a page, and chk_StayWithinTheGrid checked.